Database events queued from other threads are sometimes lost or make the event timer fail. The queuing side already synchronises on its own, but the timer tick, the code that marks a connection for firing, and the firing routine read and change the shared pending, event and expiry collections with no coordination. An event queued for a connection while that connection's events are being fired can be thrown away with the batch, and concurrent changes can break the iteration. Every queued event should be delivered exactly once, even when queuing and firing overlap.

Right now the class keeps three shared collections: infoList maps a connection number to its queued IGDBEventInfo entries, expireList maps it to a timestamp, and fireEventList holds the connection numbers waiting to fire. The queuing path already locks on infoList, and its comment says plainly that the timer side reads and removes without that lock. The timer tick copies fireEventList, calls FireDBEvents for each number, and only afterwards removes the number. The code that marks a handler's PConnectionNr for firing checks Contains and then calls Add with no lock. FireDBEvents checks ContainsKey on infoList and copies the list without a lock, and its finally block removes the whole infoList and expireList entry for the connection no matter what arrived in the meantime.

That gives two kinds of failure. The first is plain unsynchronised access: copying a List or Dictionary while another thread adds to it can throw or see a torn state, and the Contains-then-Add check can race. The second is lost events. If something is queued for a connection after FireDBEvents has taken its snapshot, the finally block removes it along with the batch that was delivered. If the connection number is added to fireEventList again during firing, the timer's later Remove clears that new request too.

I'll use infoList as the single lock object, because the queuing path already locks on it, and guard every read and write of all three collections with it. I won't hold the lock while handlers run. The existing comments say handlers may call back into AddEntity or FireDBEvents. Monitor is reentrant, so the same thread won't deadlock, but other queuing threads would stall for the whole dispatch. So each site takes a snapshot under the lock and then works outside it. In the timer I remove the number from fireEventList before calling FireDBEvents. A request made during firing then stays in the list and is handled on a later tick instead of being wiped out.

For the lost events in FireDBEvents, I move the snapshot variable lst outside the try block so the finally block can see what was actually processed. Under the lock, if the current list for the connection has grown past the snapshot's count, I drop only the first lst.Count entries and keep the rest. Otherwise I remove the infoList and expireList entries as before. This probably relies on the queuing path always appending to the end of the list, which I still need to confirm. When the remainder is kept, the expireList entry stays as well, so the existing sweep can still pick it up once its timestamp is older than two minutes.

The expiry sweep also needs changes. Its copy of expireList and its per-key Remove both go under the lock, while the recursive FireDBEvents call stays outside it. The timer's second loop over fireEventList gets the same snapshot-and-remove treatment so the two loops stay consistent. I'll also update the comment above the queuing lock so it no longer says the timer goes without it.

A test should queue events for one connection from a second thread while a handler for that connection is running. It should check that the late events are delivered on a following tick and that the delivered batch is not fired again. A stress test that queues from several threads while the timer fires should finish without exceptions and should deliver every event.